On a chart that is already on screen, giving a custom grid line a title, or making an axis section's title longer, does not widen the legend. The legend keeps its old width, so the new entry text probably gets cut off until something else forces a new layout. The legend should grow as soon as such a title changes.

The title getter on these chart elements creates the Title lazily through propertyManager.Set and returns it without attaching the element's Ambient. A grid line added without a title therefore gets a detached Title the first time someone touches it. Setting its Text later probably reaches no chart, so nothing tells the legend to measure its entries again. The straightforward fix is to call AmbientUtils.SetAmbient on the freshly created title in the getter. I prefer this to having the legend re-measure on every paint: that would be wasteful, and it would leave other ambient-dependent behaviour of the title broken. I still need to check that a title created before its owner joins an axis, as with the section, gets its ambient when the section is added.

The test should cover both cases on a real Form that has been shown. The first is a section whose title was set before it was added and is then made longer. The second is a grid line that had no title and is given one after the chart is on screen. For each, read the legend's ClientRectangle width through IDockableBar, with Application.DoEvents before and after the text change, and assert that the new width is strictly greater.